The job-file loading code has several foreach loops that copy the loop variable straight into a second local (`item` into `image`, `target` into `target2`) and then use only the copy. The copy does nothing, and names like `target2` make the long target validation block and the target-building loop harder to read and review. I want these loops to use the iteration variable directly, with clear names. Behaviour must stay exactly the same: the same checks, the same exceptions and error codes, and the same images and targets built.

Three loops in this file follow the same pattern. The image loop iterates `imageList` as `item` and immediately assigns it to a local `image`. The validation loop over `targetList` and the loop that builds `TargetInfo` entries both iterate as `target` and copy it into `target2`. In each case the body refers only to the copy. `FILE_JOBINFO_IMAGE` and `FILE_JOB_TARGET` are value types, probably structs. So the copy is a second copy of a value the enumerator has already handed out, and nothing writes to it afterwards. The extra local adds noise and nothing else, and `target2` suggests there is a second target in play when there is not.

My plan is to name the iteration variable what the body already calls it (`image` in the first loop) and to use `target` directly in the other two. I also considered keeping the copies and renaming them, but a copy of a readonly foreach variable that is never modified gives nothing over using the variable itself.

One place needs a closer look: `CreateBitmapData(in image.colorData, out var outImage)`. Today the `in` argument refers to a field of the mutable local copy. Afterwards it refers to a field of the foreach iteration variable, which is readonly. An `in` parameter takes a readonly reference, so passing a field of a readonly variable compiles. The callee cannot write through an `in` reference either, so what it sees is the same. `CreateBankToleranceCollection(target, ...)` and `CreateMeasuredData(property, ...)` receive their arguments with no `ref` modifier, so they get values as before. If any of them were declared with `ref`, the compiler would reject passing the iteration variable, so a clean build is a good check here.

The validation logic itself must not move. The target number range (1 to `TARGET_NUMBER_WITH_JOB_MAX`) stays as it is. So do the allowed sets for measurement type, output, mode, area and specular component, and the `targetInputAttr` range of 0 to 3. The type-2 observer and illuminant checks keep 0 allowed for obs2 and ill2 and still reject illuminant codes 12 to 14 and anything above 26. The user-illuminant check still throws "01050100E" when `userIlluminantInfoDocumentData` is null, and every other failure still throws "010501016". I will rename every reference inside these conditions mechanically and leave the comparisons and the comments above them unchanged. The comments mention that duplicate target numbers are not checked and that codes 27 and 28 are already excluded by the range checks. Those remarks describe existing behaviour, and this work does not touch them.

Nothing outside these loops needs to change. The outer locals in the first loop (`imageIndex`, `imageNumberPairs`, `loadJobInfo`) and in the building loop (`item`, `status`, `cond`, `property`) do not clash with the new names. The building loop already declares a `TargetInfo item`, which is another reason not to reuse `item` as a loop variable there.

Since behaviour should not change, tests should pin the current results. Loading a job file with several images should give the same `ImageList` order, names and the same image-number-to-index map. A file with targets on each side of the validation limits should throw the same codes as before: a target number of 0, an out-of-range illuminant such as 13, ill2 set to 0 (accepted), and illuminant 26 without user illuminant data. A valid file should produce `TargetInfo` entries with the same `targetNum`, names, conditions and tolerances as the current code.